The module panel in the custom controls picks its texts through opaque numeric label keys (ID53 to ID57, ID72 to ID74, ID78 to ID80). Nobody can tell which text a key means without looking it up, and the module grid names the same columns through a different set of keys. Please move the panel to the descriptive label names, the same ones the grid now uses for name, type, serial number, firmware and setting versions, and status. Every tooltip, row caption and status text must stay exactly as it is today, in every language.

Today this control fills its texts from numbered label keys. In OnLoad the tooltips of btReset, btShowOneself and btClearMemory come from Global.Instance.GetStringLanguage with ID73, ID72 and ID74. The status text for a detected module is ID79 when Global.Instance.SettingManager.Contains(this.Module.ID, true) holds, and ID80 otherwise. The rows of the property grid (Name, Type, SerialNumber, VersionFW, VersionSetting, and Status when showStatus is set) get their captions from ID53 to ID57 and ID78 through DefineLabels.GetValue. None of these numbers says what it stands for. Meanwhile the grid view is being moved to descriptive keys for the same concepts, so the panel and the grid headers would otherwise name identical captions differently.

The fix is a one-to-one rename at every call site, reading the meaning from the button or row each key serves. The tooltips become Reset, ShowOneself and Clear_Settings. The two status texts become ReadyToDownload and ToBuild. The row captions become Name, Type, SerialNumber, VersionFW, VersionSetting and Status. Those last six are the same keys the grid headers use, so both controls draw on one entry per concept. The lookup calls stay untouched: GetStringLanguage stays where it was, and so does DefineLabels.GetValue. Only the key changes.

The descriptive keys live on RendaLia.ID_Label. I bind the name through a using alias, so the short form ID_Label keeps working at every call site. I could instead import the whole RendaLia namespace, but the file already imports several namespaces, and another ID_Label, or other clashing type names, may well be reachable through them. An alias picks exactly one type, and the compiler rejects any reference that does not resolve against it. Fully qualifying every use would also work, but it would be noisy for no gain.

The main risk is a wrong mapping. A swapped key still compiles and would show, say, the "to build" text where "ready to download" belongs. I pair each number with the control it labels, not with a guessed order. I also check the two status texts carefully, because the SettingManager.Contains test decides between them and they are easy to swap. The Status row is added only when showStatus is set, and that stays as it is. I still need to confirm that the new keys resolve to the same strings in every language file the old numbers did. Any other file that still uses the numbered keys needs a look too.

A test should build the panel with showStatus both on and off and compare each row caption with the text the old key produced. It should do this per language, and check that the matching grid header carries the same text. It should also cover both branches of the status text for a detected module, with and without stored settings, and check the three button tooltips after load.